The amount-capping logic for open-item adjustments is hard to follow. The temporary VFixed copies it compares have names that say nothing about their role: a copy of the residue is called _Zero, which reads like the zero constant next to it; the entered amount and the computed cap are SCOPED_GUARD_1, SCOPED_GUARD_2 and tmp4. Anyone checking the rule that an entry may not exceed the original amount plus the remaining headroom has to trace every temporary by hand. These locals should have descriptive names, and behaviour should stay exactly as it is.

The block builds a VFixed Zero and then a copy of tmpForeignResidue named _Zero. When that copy equals Zero, the headroom falls back to an existing adjustment total or to zero. Next it copies Amount into SCOPED_GUARD_1 and resets Amount to a default VFixed if that copy is below zero. In the other branch it adds mOriginalAmount and the residue into tmp4, copies Amount again into SCOPED_GUARD_2, and when that copy is larger than tmp4 it assigns mOriginalAmount plus the residue to Amount. The logic is fine. The names are the problem: _Zero against Zero invites someone to misread the comparison, and the guard names hide which value is the entry and which is the cap.

I will rename only. _Zero becomes residueCopy, SCOPED_GUARD_1 becomes amountCopy, tmp4 becomes maximum, and SCOPED_GUARD_2 becomes enteredAmount. Then the condition reads as enteredAmount > maximum, which matches the nearby comment about original 30 plus residue 70 giving a cap of 100. I considered also collapsing the nested using blocks or dropping the redundant copies of Amount. Each of those copies is a disposable VFixed, though, and changing when copies are made or disposed could subtly alter behaviour. I'd rather keep the rename purely mechanical. I'm leaving tmp, tmp2, tmp3 and tmp5 as they are, since they are short-lived and read clearly enough where they sit.

Because each declaration stays separate from its using statement, every name has to change both where it is declared and inside the using clause. Every comparison that uses it changes too. The operators stay exactly as they are: the < 0 check and the strict > check against the cap. Sibling files in the same area get the same kind of cleanup, for example foreignAmount replacing a misleading rate and oidPersonalAccount replacing pNumber. This edit belongs with those, but it doesn't depend on them.

The existing behaviour should be pinned down by tests. A zero residue takes the adjustment-or-zero fallback. A negative entry becomes a default VFixed. An entry of 120 with original 30 and residue 70 is cut to 100. An entry of exactly 100 stays unchanged, because the comparison is strict. The results should be the same before and after the rename.